The ad test screen scenes are registered one by one. Each of the seven AdServe screens and five Amazon screens repeats the same pattern: the scene name and the screen class differ only by an app code (DMC1, HK, TestApp and so on). Adding or dropping an app means copying a whole line and keeping both names in step by hand. I want each family registered from a single list of app codes, with the naming convention written down. A missing screen class should fail loudly rather than register a broken scene.

Right now the scene setup calls AdScreen twelve times. Each call passes a literal scene name such as "AdServeDemoDMC1" together with typeof of the matching screen class, such as AdServeDMC1UI. The AdServe screens all follow AdServeDemo plus the code for the scene and AdServe plus the code plus UI for the class. The Amazon screens follow AmazonAdDemo plus the code and AmazonAdUI plus the code. The convention is real but it is only implicit, so every entry restates it.

I'll loop over one array of codes per family. Each scene name is built by concatenation, and the type is resolved with Type.GetType using throwOnError set to true, so a misspelt code throws at setup instead of passing a null type to AdScreen. I'll also update the header comment to give one example pairing per family, so a reader can see the convention without reading the loops. Keeping the typeof calls in a lookup table would preserve compile-time checking, but it would just move the duplication. The point is that the code itself carries the pairing.

The cost is that class references become strings. Renames won't be caught by the compiler, and "find references" will no longer reach these classes. I need to confirm several things. The screen classes must sit in the global namespace, because the lookup uses bare names. The assembly that holds them must really be named "Game". Nothing on the build side may strip types that are now only reached by reflection, since that would make the lookup throw on device. A test should set up the scenes and check that all twelve scene names register with the same screen types as before.